The Login link that reveals the hidden sign-in panel on the default page stops working when the page's status link is not rendered with its expected element id. The page's inline script should still find that link by its postback target, so the panel can be shown and cancelled whichever way the link is rendered.

Today the inline script on Default.aspx binds three elements by id: the login status link LoginStatus2, the panel Panel2 and CancelButton. It relies wholly on document.getElementById('LoginStatus2'). If the control renders its anchor without that id, the lookup comes back null. The Login link then never opens Panel2, and the panel stays display:none. The anchor's href still holds the control's postback target, which contains the quoted name followed by a dollar sign. I add a fallback: keep getElementById first, then run document.querySelector with an attribute-contains match on href for 'LoginStatus2$.

I keep the id lookup first so the usual case does not change. I match on the quote-plus-name-plus-dollar fragment because it is narrow enough that it probably won't catch some other link. Escaping is the delicate part. The single quote inside the selector has to be backslash-escaped in the JavaScript string, and the double quotes have to be doubled in the VB test string. The test in SignInTests pins down the exact emitted script text, so it changes along with the markup. The cancel and login post assertions stay as they are.